The profile-deletion code reads poorly because its locals have meaningless names: the array of profile slot names is called `xName`. Similar throwaway names (`temp`, `ne`, `ef`, `s`, `platforms`) appear across the UI scripts. Rename them so the code says what it holds, with no change in behaviour.

In `ChoseBT`, the code reads the "profileNames" string array from PlayerPrefsX. It loops over the first three entries and looks for the slot whose name equals `namee`. It clears that slot name and resets the slot's saved data. Then it writes the array back and rebuilds the slot list through `CreateSlotPro`. The array is held in `xName`, and that name says nothing about what it contains. I'm renaming it to `names`, which matches the "profileNames" key. I'm not changing the loop, the comparison, the assumption that there are at least three entries, or the write-back.

The same kind of cleanup applies elsewhere: `temp` becomes `panel`, `slot`, `intro` or `animator`, `ne` becomes `effect`, `ef` becomes `footprint`, and the pooled `platforms` becomes `popup`. These are all local renames, so nothing outside each method is affected. I'll check that no new name clashes with a field such as `Slot`. C# identifiers are case-sensitive, so `slot` and `Slot` are distinct and there is no shadowing. Behaviour should stay the same. A quick manual check is enough: delete a profile and confirm its slot empties.